The core service that sends aerial and infrared background-image requests and asks for PDOK dataset state no longer lines up with the shared enumerations. The `MapType` and `PdokDatasetState` members it names are now called `Aerial`, `Infrared` and `Ahn`, so the project does not build.

The service should use those member names. It must keep calling exactly the same server routes: "AerialPhoto", "InfraredPhoto" and "Nap". A rename should not quietly change which endpoint a request goes to, because the server routes have not moved.

`SendAerialPhotoRequest` and `SendInfraredPhotoRequest` pass an endpoint string together with a `MapType` value to `SendBackgroundImageRequest`. The comment there says the endpoint string doubles as the route name and must match the `MapType` passed alongside it. The PDOK state lookup is a chain of ternaries that turns a `PdokDatasetState` value into a dataset endpoint segment, then appends "/pdok-state".

These spots still refer to `MapType.AerialPhoto`, `MapType.InfraredPhoto`, `PdokDatasetState.AerialPhoto`, `PdokDatasetState.InfraredPhoto` and `PdokDatasetState.Nap`. Other services now switch on `MapType.Aerial`, `MapType.Infrared` and `MapType.BgtMap`, so the enum members have probably been renamed. These references are the ones left behind.

The fix I want is to change only the enum member references and leave every string literal alone. "AerialPhoto" and "InfraredPhoto" remain the route names, and that agrees with the download service, which still maps `Aerial` to "AerialPhoto" and `Infrared` to "InfraredPhoto". The trickiest case is `Ahn`. The enum member is now `Ahn`, but the endpoint segment it produces must stay "Nap". I could rename the string to match, but that would point the state request at a route that probably does not exist on the server. I'd rather keep the server contract fixed and accept that the member name and the route name now differ.

I should confirm the rest of the ternary chain (`Brk`, `Bgt`, `Gwsw`, `BgtMap`) still compiles against the renamed enum. The final fallback to `string.Empty` is unchanged. I also need to check other callers for leftover old member names, such as the notification view model's handling of topics like "nap".

A test should pin down the mapping from each `PdokDatasetState` value to its endpoint string, especially that `Ahn` yields "Nap/pdok-state". It should also check that the aerial and infrared request methods pass the matching `MapType` along with the route names "AerialPhoto" and "InfraredPhoto".